The wheelie test only checks that holding the wheelie keys shifts the car's centre of mass and adds mass. It never checks that a real wheelie, with the front wheels off the ground, is counted in the game manager. It should cover both, so the scoring path is exercised and not just the physics tweak.

Right now the test holds "left shift" and "up" for 30 frames. After 25 frames it asserts the centre of mass z is below -0.3 and the mass is above Logic.myMass + 2. Ten frames later the keys have been released, and it asserts the body is back to Logic.centerOfMass and Logic.myMass. That pins only the shift-while-held behaviour. Nothing shows that the front actually lifts or that GameManager.Wheelie gets set to 1.

I'll hold the keys for 240 frames and also push the "Vertical" axis to 1 for 240 frames, so the car drives forward and can pitch up. After the same frame-25 checks, I'll wait with Game.Until for GameManager.Wheelie == 1, with a limit of 200. Then two more frames, and assert the centre of mass and mass are restored. That pins that they reset once the wheelie is counted, even while the keys are still held. With the test scene's soft suspension the car probably can't lift cleanly, so the wheels in the scene builder get stiffer suspension force and damping. The rename says what the test now covers.